Two audio bugs turn up in story mode. In zones 0 and 1, the background track is requested as "MainMusic/Level_track2.wma" without the sounds/ prefix that every other zone and the preload use, so the level music does not resolve to the sounds/MainMusic/Level_track2.wma that was loaded. Second, leaving story mode and entering it again adds another four collision effect players each time, because unloading keeps the collision list. We want zones 0 and 1 to play the correct track, and repeated load/unload cycles to leave exactly one set of collision sounds, which time mode also relies on.

In the zone switch, cases 0 and 1 call storymodezone0_1.PlayBackgroundMusic with a bare "MainMusic/Level_track2.wma". A comment there already notes that this differs from the other cases and from the preload, which build the path as s1 plus the relative path. My reading is that s1 holds the "sounds/" prefix. The result is that the first two zones ask for a path that does not line up with what was preloaded.

The fix is to prepend s1 in both cases, matching the rest of the switch. Once that is done, the comment describing the mismatch is no longer true and should go.

LoadStoryModeSounds is guarded by StoryMode == false. According to its summary, UnloadStoryModeSounds resets that flag but deliberately leaves CollisionSounds alone. So the next load passes the guard and appends hit_1 through hit_4 again. Each round adds four more CCEffectPlayer instances on channel 50 to the same list.

One option is to clear CollisionSounds on unload. I won't do that. Time mode plays these sounds too, so emptying the list would take them away from time mode. The better approach is to create the four players only while the list is empty.

That check covers two cases. On a first load with nothing in the list, the four players are created as before. On a reload after an unload, they are skipped. The other sounds, such as LevelEnd and DeathByLazer, continue to be opened every time, the same as they are today. I will also extend the summary comment to explain why the collision list persists across loads.

For tests, the story flow should check that the output contains "sound: sounds/MainMusic/Level_track2.wma" once zone 0 starts. The test constructor should reset Audio.storymodeplay to false, because zone music only starts when that flag is clear. A test that calls LoadStoryModeSounds, then UnloadStoryModeSounds, then LoadStoryModeSounds should assert that CollisionSounds ends up with exactly one set of four players.